The event and handler-chain classes use a marker type with the unclear name F to decide which list a handler goes into, and their comments just say "target is an F". The marker should have a descriptive name saying it marks property-chain links, with the ordering kept exactly as it is.

In ChangeEvent, the + operator puts a handler into _append (the first list) when m.Target is F, and into _delete otherwise. The - operator uses the same test, so removal reaches the list the handler was added to. The sibling classes (CollectionChangingEvent, CollectionChangedEvent, ActionEvent, DualEventChain, DualEventChainReversed, HandlerChain) use the same test. The only derivation I know of is PropertyChain's protected ChainLink, so F really means "this handler belongs to a property-chain link". The name says none of that. I'll use a descriptive marker type instead of testing for ChainLink directly. ChainLink is protected and nested, so the event classes could not name it, and a marker keeps them independent of PropertyChain.

This is purely a rename. Every `is F` test in every operator, the comments that mention F, and ChainLink's base must all change together. If any one is missed, + and - could pick different lists. Any other types that derive from F still need a look.

A test should check that a chain-link-targeted handler still lands in the first list and runs before the other handlers here, and that - removes it from that same list. A handler whose target is something else should still go to _delete.